Characters do not properly turn to face an adjacent target before they act. The scripted route that wins the first mission avoids the problem because Rose already arrives facing the zombot. Turning, and walking too, should be driven by the animator's turn-in-place and walk states. The normal mission-winning flow should exercise a turn, so the shared test routes need to change to match.

The map test and `MissionTests.WinMission` both draw Rose's path as down, right, up, right. The last step is eastward, so she ends beside the zombot already facing it and never turns before striking. That hides any problem with turning. Both routes add up to the same net displacement, so if I reorder them to down, right, right, up, she reaches the same tile but faces north. She then has to turn to the zombot before the strike. I'll change both places together so the comments and paths stay consistent. I could leave these routes alone and rely only on separate turn tests. But then the main mission-to-map flow would never cover a turn, and it's the flow most likely to break.

The rest of each script stays the same. After Submit it waits for `numActionsRemainThisTurn == 1` and `WaitingForInput`, then force-clicks the enemy. The risk is timing. If the turn runs as root motion, the input state must not come back before the turn ends, or the click could land mid-turn. The dedicated turn tests should check the final facing and that the model sits exactly on its tile's locator afterwards. They should also check that a walk makes partial progress between tiles.